Under Mono, pressing Ctrl+R to reset the calculator does not behave as a reset. It neither writes the closing line to Dates.inf nor does the rest of the reset work. It also acts like an ordinary mode switch and keeps the current start date. Reset should act the same whether it is triggered by the shortcut, a menu click or PerformClick, and the radio buttons should keep behaving as they do now.

At startup, Form1_Load attaches ResetToolStripMenuItem.Click to defaultRadioButton_CheckedChanged. That handler is shared with the Click events of the three radio buttons. It tells a reset from a mode switch by reading ResetToolStripMenuItem.Pressed. The same check is used twice: once to decide whether to write the blank line to Dates.inf, and again in the defaultRadioButton branch, where a non-reset stores startDate.ToShortDateString into MySettings(3). Under Mono, Pressed stays False when the item fires through its Ctrl+R shortcut, and presumably also through PerformClick. So a reset is treated as a plain radio-button click. Pressed describes the item's visual state, not what raised the event, so relying on it was fragile.

The event already tells me the source. I'll compare sender with ResetToolStripMenuItem using Is and IsNot in both places. Checking e or a shortcut-specific handler would be more machinery for the same answer. Keeping one handler avoids splitting logic that both paths need. I also need to update the comment in Form1_Load so it says the sender is what separates the two cases. Tests should press Reset twice and then check that the log ends with exactly one closing separator, that counter and strStoreTotal return to 0, and that startDate comes back to today. They should also check that switching modes without a reset keeps the start date.